Condition strings in ChemKernel that begin with "wendu:" or "isfixedWendu:", or that contain the "packin" marker, are parsed wrongly. Text after these markers is never read as intended, so options such as "isfixedPa" and numeric "packin" values are effectively ignored. Each marker should be stripped in full so the text that follows it is the part that gets checked and parsed.

In the parsing loop, the "wendu:" branch takes Substring(3), so "wendu:isfixedPa" leaves "du:isfixedPa", and the comparison with "isfixedPa" can never succeed. The "isfixedWendu:" branch also cuts three characters, which gives "ixedWendu:…", so it has the same problem. In the branch where m is the index of "packin", the code skips only m + 1 characters, so the text handed to float.Parse starts with "ackin". That always throws and falls into the catch. In all three cases the offset does not match the marker's length.

The fix is to use each marker's real length: 6 for "wendu:" and for "packin", and 13 for "isfixedWendu:". The length arguments change to match. I'll also correct the comments, which currently describe the broken behaviour. Deriving the offset from the prefix string's Length would be sturdier, but fixed numbers match how the code is written now. The StartsWith checks guarantee that the prefix is present. For "packin", m + 6 can equal the string length, which gives an empty string, and Parse on that still reaches the catch. Tests should pin down that "wendu:isfixedPa" and "isfixedWendu:isfixedPa" each reach their isfixedPa branch, and that something like "packin2.5" parses to 2.5.